In the music select screen, the ranking button does nothing today, so a player cannot see who has cleared the song currently shown, or how they scored on it, without leaving the music select. Tapping it should fetch that song's ranking and open the per-song ranking screen for it. In a soul event play, the ranking should be the event's one. The ranking screen should show the song's name and list the players who cleared it, including the current player with their best score.

The music select scene knows its shown song through SelectedMusic, which gives null when the index runs past the list. Nothing there answers a tap on the ranking button. The per-song ranking screen (TotalRankingEachMusicDisplay) reads a ranking answer as it opens, so it needs a RankingGettop request made first. I'll add a handler, OnRankingButton. If SelectedMusic is null it does nothing. Otherwise it plays the OK sound and asks RankingGettop with the song's music_id. It reuses the display's own GET_RANKING_COUNT, so both places ask the same count. It passes the event's EventId only when musicPlayMode is SOULEVENT, and 0 otherwise, the same way the ranking screen's top tab asks. The fade to Displays.TotalRankingEachMusic happens in the callback, so the screen opens with the answer already in hand. The panel refresh also needs to set the ranking and detail buttons active for the shown song. That needs SetRankingAndDetailButtonActive on the left panel, and its exact behaviour still needs a look.

I could open the screen first and have it fetch for itself, but the display already expects the answer waiting for it. Asking beforehand keeps it working the same way as the other path into it.

The test should sign in, close a stage on music 1 with a score of 100, build the music select scene, select music 1 and cold start the scene. Then it taps RankingButton and runs until the current display is TotalRankingEachMusic and no transition is running. It should assert that MusicNameLabel reads "Song One" and that the display's list_ holds a row with the player's invite code and score 100. Afterwards it must put back the resting display and destroy the two UI roots, so later tests aren't disturbed.